The animation and physics scripts (the man, the rat, and the rat's animation script) reach their own components through an explicit `base.` qualifier, for example `base.animation`, `base.rigidbody` and `base.gameObject`. This is noisy, and it reads as though a parent implementation is being deliberately selected. The scripts should use the plain, conventional component accessors, so they read like ordinary MonoBehaviour code and are easier to maintain. Animation playback and physics behaviour must stay exactly as they are now.

ManAn's Start sets the animation to loop, crossfades into "idle" at IdleAnimSpeed, and makes "HandDead" play once. Update switches between "idle" and "Shot" depending on fireeee.FireOk and HealthBar.ManDead. Behind the DeadAn guard, it crossfades to "HandDead" using the idle blend time and idle speed. Every one of these calls goes through `base.animation`. ManAn derives directly from MonoBehaviour and never redefines `animation`, so the `base.` qualifier resolves to the same inherited property as the bare name. The qualifier adds nothing, and it suggests an override that does not exist. I'll remove it everywhere.

I am only dropping the qualifier. I am not caching the Animation component or moving to GetComponent, because either of those would change the code's structure, and this is meant to be a readability-only cleanup. I also leave the existing quirks alone: DeadAn is never reset, and the death clip reuses the idle settings. The same cleanup applies in RatAn's collision handler (`animation.Stop()`) and in Rat, where `rigidbody.isKinematic` is cleared and `Destroy(gameObject, 2f)` is called. I'll probably search the project for any remaining `base.` component accessors so the style is uniform. Nothing should behave differently. A quick play-mode check should confirm that idle and Shot crossfades still follow FireOk, that HandDead plays once and holds on death, that the rat's animation stops on a "Kinife" hit, and that the rat body falls and is destroyed after two seconds.